In the PMU configuration grid, the six "active" checkboxes for a measurement's limits (Low3, Low2, Low1, High1, High2, High3) do not respond correctly to edits. Switching a limit on triggers the follow-up handling even if it was already on, while switching a limit off silently sets the flag and skips the follow-up handling. The grid should treat a checkbox edit as a change only when the new state differs from the stored one, and handle it the same way whether the limit is being turned on or off. That way deactivating a limit is not lost.

Each of the six limit-activation columns in the cell-changed handler follows the same pattern. It computes a local (dummy1 to dummy6) from cd.Measurements[iM].Limit[n].isActive = (cV == "True" ? true : false), with n running from 0 to 5. That expression is an assignment, not a comparison. It writes the new value into isActive right away, and the local then holds the assigned value itself. So the if block runs whenever the new cell value is "True" and never when it is anything else.

That is the bug. When a user unchecks a limit, isActive is still quietly set to false through the assignment, but the guarded block never runs. Whatever that block does after writing isActive is skipped for deactivation. Turning a limit on runs the block every time, even when the stored value was already true. Judging by the repeated write inside the block, the intent was plainly "did this value change?", and a single "=" where "!=" was meant defeats it.

The fix is to make each guard compare the stored isActive against the parsed cell value with "!=". The local is then true exactly when the state differs. The assignment inside the block becomes the only place the flag is written, and the block's follow-up runs for both directions of a real change and for neither when nothing changed. I am keeping the existing shape, including the (bool) cast and the ternary, instead of reworking the six cases into a shared helper. A helper would be tidier, but the smallest correction keeps the behaviour of the rest of each block exactly as it is and limits risk in a large handler. I should confirm that Limit[n].isActive is a plain bool. If it were nullable, "!=" would still compile, but the (bool) cast and the null-versus-false comparison would need a closer look.

On edge cases: cV is compared to the literal "True", so any other string, including null or a differently cased value, counts as false. That is unchanged and matches how the block writes the value. With "!=", a null or odd cell value on a limit that is already inactive now correctly produces no change. Before, it also produced none, but only by accident. The indices 0 through 5 map to Low3, Low2, Low1, High1, High2, High3 in that order. I will keep that mapping untouched and check each of the six cases gets the same correction, since a partial fix would leave some columns inconsistent.

Nothing else in this file appears to depend on the old side effect of assigning inside the guard, because the block assigns the same value again. Still, the rest of each case after the assignment (lines I have not changed) deserves a quick read to confirm it assumes the flag has just changed rather than just been set true. The other grid-coloring calls around these cases, such as SetPMUsGridCellBgColor, are unaffected.

A test should drive the handler for each of the six limit columns and pin down three things. Going from inactive to active updates isActive and runs the follow-up once. Going from active to inactive updates isActive to false and also runs the follow-up, which is the previously broken path. Setting a value equal to the stored one leaves isActive alone and does not run the follow-up.